The import/export code in ArchivingIntegrationDll still imports namespaces it no longer uses, including old ISCO-named libraries, TWAIN, video-conversion and search assemblies. The project should build against only the references it really needs, with ELNONO names where relevant, so that stale assemblies are no longer required.

In this file the using block still pulls in DynamicDotNetTWAIN, ELNONO_SEARCH and NReco.VideoConverter. As far as I can tell, nothing in the file still calls into those namespaces. The file already uses ELNONO_DB_Classes, Telerik, SharpZipLib's GZip and clacess_filesysem, and those stay. Sibling files in the ImportAndExport namespace still name ISCO_DB_Classes and IscoUsbGateServerDLL where the ELNONO equivalents exist, along with MessagesLanguagesDLL, LogSystem, WebCam and others. While those usings remain, the project keeps needing those assemblies to compile.

My approach is to remove unused usings, and switch ISCO names to ELNONO where a type is really used, across all the ImportAndExport files together. I will not add shims or aliases. Some stray type probably still resolves through a removed namespace, so I need to confirm that each type still resolves, ideally by letting the compiler report it. After that, the project references can probably be dropped. The test is a clean build with those assemblies gone, plus a quick run of import and export to check behaviour is unchanged.